Loads whose JSON carries a "photo" array cannot be deserialized, and serializing a load that includes its existing photos produces broken output because the photo property gets no value. Incoming photo data should be accepted without breaking the rest of the load, and outgoing JSON should always emit the placeholder "load" for photos, so load payloads round-trip reliably.

The List<int> converter used for photos (probably via Load.ExistingPhotos, which maps to "photo") has two faults. Its Read returns an empty list without consuming anything, so when the reader sits on the start of an array such as [{"fid":"7"}], System.Text.Json finds the converter left the token unread and throws. Calling reader.Skip() consumes the whole value, whether array, object or scalar, and keeps the empty-list result. Its Write calls JsonSerializer.Serialize("load", options), the overload that returns a string, so nothing reaches the writer; the property name is written with no value, which the writer should reject or which leaves invalid JSON. Passing the writer into Serialize emits the literal "load" string. I keep the fixed placeholder and the discard-on-read behaviour rather than parsing the fids, since the fix is only about not crashing and producing valid output.

The tests should pin both directions. The existing timestamp-and-transfer deserialization test gets a "photo" array inserted before "transfer", which proves the reader is left positioned correctly for the following property. The selective-serialization test adds ExistingPhotos to the chosen properties and expects "photo":"load" after "haulier_version".